In the update checker's source race, the local variable that holds a source's manifest is named `outcome`. That reads like the result of the race, not the manifest it actually is, so the comparisons against the current version and the tracking of the newest answer are harder to follow than they should be. The name should say what the value is, and behaviour must stay exactly the same.

The loop takes `won.Value.Manifest` into a local called `outcome` and then uses it in several places. If it is null, the URL is recorded and the race continues. If its version is newer than `_currentVersion`, the race is cancelled and an UpdateAvailable result is returned that carries it and a "current -> new" text. Otherwise it competes with `newest` for the highest up-to-date version. "Outcome" sounds like the winning entry or the final result, while the value is plainly an UpdateManifest. I am renaming it to `manifest` so the null check, the newer-than test and the `newest` assignment all read as what they are.

I am not reshaping the loop or adding a helper, because the goal is readability only. The same kind of clean-up is being applied elsewhere in this pass: `firePending` becomes `armTimer`, `r` becomes `entryRef`, `word0` becomes `headword`, and `ver` becomes `versionText`. It is a purely local rename, so nothing outside this method needs to change. The existing tests for the update race should pass untouched. Those are: a newer manifest wins at once, a null manifest is skipped, and the highest up-to-date version is kept along with its URL.